Two problems in delivery-order handling. First, the self-pickup (自提) number generator can give the same number to two orders created at the same moment: each call reads the cached last number, adds one and writes it back, and concurrent calls in one process can read the same value. Numbers must be unique within a process. Second, the volume-billing step divides weight by volume and fails when volume is zero or negative. Such orders should still bill by weight instead of erroring.

The ZiTi number method builds a cache key from "DeliveryOrderZiTiNumber", the warehouse id and today's short date. If the key exists, it takes the cached int plus one, removes the key, and at the end calls SetObject with a 15-hour expiry. The read, remove and set are separate cache calls, so two threads can interleave, read the same value and hand out the same number. I'll add a private static readonly lock object and wrap everything from the Contains check through SetObject in one lock block. That covers the seeding branch too, so two first callers can't both seed. It only serialises callers in this process; other processes sharing the cache can still collide. The comment should say exactly that rather than claim more. An atomic increment in the cache would be stronger, but I'd first need to check whether cacheService offers one. A test should fire many parallel calls for one wareId and assert that every result is distinct.

In the billing step, the branch runs when volume > 0.3m or weight > 50.0m. The existing comment claims volume is positive whenever weight exceeds 50, but nothing enforces that. A zero volume makes weight / volume throw on decimal division, and a negative one silently skips the density adjustment. I'll check volume <= 0 first and short-circuit into the weight / 800 path, rounded to 4 places. Tests should cover zero volume with weight 60, negative volume, and the documented 400 kg in 0.3 m³ case.